Raising PropertyChanging in the hardware API classes is clumsy. Callers must spell the property name as a string, while PropertyChanged already accepts a lambda. The event also goes out with an older argument type. I want lambda-named changing notifications, consistent with the rest of the codebase's expression-based naming.

Today NotifyPropertyChangingImpl has only the string-named OnPropertyChanging, and it raises PropertyChanging with a PropertyChangingArgs carrying the name and the new value. Elsewhere in the codebase the expression helper is moving from ExpressionHelper.GetPropertyName to ExpressionExtensions.GetDynamicMemberName in the App namespace. Setters are switching to OnPropertyChanged(() => X). The changing side has no such overload, so subclasses would still hand-write names. Those strings break silently when a property is renamed.

I am adding a generic OnPropertyChanging<T> that takes an Expression<Func<T>> and the new value. It resolves the name through GetDynamicMemberName and delegates to the string overload. That keeps one raising path and the existing null check on the handler copy. The event payload becomes PropertyChangingValueArgs so the new value travels with the name. Any handler that casts to the old args type probably needs a look. A test should check that a lambda like () => Foo raises PropertyChanging with the name "Foo" and the supplied value.